The device list presenter no longer builds. The per-device card data it produces was moved into a shared device model under the Models area. The access level enum now spells its developer value in the EE_AL_ style instead of Developer. The presenter should again compile and fill each device card as before. Hardware lines and names should still show, and node state and its colour should appear only for developer access.

Today the presenter loops over _netTopoDevices, makes a DeviceItemControl for each, and assigns it a DeviceInfoDataContext built by GetDataContext. That method fills the name and hardware lines. Only when ApplicationSettings.AccessLevel equals EAccessLevel.Developer does it set State and StateColor. Both references are now stale. The card data type is DeviceInfoModel in DORRIFEN.Models.Device, and the enum value is EE_AL_DEVELOPER. The error list presenter is getting the same treatment, moving from ErrorMessageDataContext to ErrorMessageData, so this is part of one rename across the logic layer.

I'm keeping the fix minimal. I'll import the new namespace, switch the local variable, the return type and the constructed object to DeviceInfoModel, and compare against EE_AL_DEVELOPER. I won't add an adapter or keep the old type around, because other files are moving to the models directly. I still need to check that DeviceInfoModel has the same property names GetDataContext sets, such as State and StateColor, and that DeviceItemControl's bindings match it. A rename like DispayDetails to DisplayDetails happened on the error side, so a silent binding break is possible. A test should confirm two things. With developer access, State and StateColor are filled. With any other level, State stays empty and StateColor keeps its default.